The `ShareFile` method in the LOCKet namespace names two parameters `encrykey` and `acccode`, and its XML doc comments repeat those names. They read like typos. The server fields they fill are an encryption key and an access code. The truncated names make the public signature harder to read and make IntelliSense hints unclear for anyone calling the method. The parameters should carry clear, fully spelled names, and the documentation should match, without changing what the method sends or how it behaves.

`ShareFile` takes a file id, a contact id, an encryption key, an authorization type, a comment, an access code, a copy reference and a share id. It packs them into a `restData` dictionary keyed by `LocketConstant` field names. The key goes under `LKT_SERVER_FIELD_KEY` and the access code under `LKT_SERVER_FIELD_ACCESSCODE`. The parameters for those two values are named `encrykey` and `acccode`. The same spellings appear in the `<param>` tags and in the `<returns>` sentence. The constants themselves say KEY and ACCESSCODE, so the shortened parameter names look like slips rather than deliberate abbreviations.

I'll rename them to `encryptkey` and `accesscode` and update every place in the method that uses them. That means the two `restData.Add` calls, the matching `<param>` tags and the `<returns>` text. Nothing else in the body changes. The dictionary keys, the order of insertion, the `(int)authotype` cast and the trailing `ISPRIVATE` entry stay as they are, so the request payload is identical. I'm leaving the other odd names, such as `authotype`, for now. Renaming more at once widens the surface for callers who use named arguments, and those two are the ones that read as misspellings.

The one behavioral edge is C# named arguments. Positional calls are unaffected. Any caller writing `encrykey:` or `acccode:` would stop compiling, so I still need to search the solution for those labels. No other file is being touched, so presumably none exist, but that should be confirmed. A test, if one is added, should pin that `ShareFile` still puts the passed key and access code under `LKT_SERVER_FIELD_KEY` and `LKT_SERVER_FIELD_ACCESSCODE` respectively. That guards against the rename accidentally swapping or dropping a value.